The report preview shows its caption, such as the page indicator, only as the PrintControl's Text, which users never see on screen. The caption should appear as a visible label inside the print control so users can read the current page and zoom state.

Today the preview panel, TRPreviewPanel, holds a single PrintControl, and the caption lives in that control's Text property. On a control like PrintControl, Text probably is not painted anywhere, so the page and zoom information the preview computes goes unseen. The test helper Caption reads that same Text, so the tests check a caption that users never see.

I want the caption rendered by a real WinForms Label hosted inside the PrintControl. I prefer that to drawing the text myself or setting a window title, because a Label is simple, updates when its Text changes, and is easy to find from a test. The panel code that sets the caption still needs a look, since it has to write to the label and no longer to the control's Text. The helper should then require exactly one Label child, so the test fails if the label is missing or duplicated. The existing page-turn and zoom test keeps checking the caption strings, now against what is actually visible. That needs the System.Windows.Forms import.